Two BgLink calls leave callers with a misleading result. GetFile reports success even when the target file cannot be written, for example on a full disk. SignFile with a non-numeric or oversized id quietly keeps the previous call's result, so a caller may read a stale error or a stale success. Both should report a failed call. The tests should also pin down what the service bureau lookups return before logon.

In GetFile, the write of the blob sits in a try block whose IOException and general Exception handlers only log a trace, so resultInfo stays ok and the caller thinks the file arrived. I'll set IsOk to false and put the exception message into TechnicalMessage in both handlers. I'll also flush the writer inside the try, so a buffered write fails there and not later in the finally, where nobody would record it. In SignFile, the FormatException and OverflowException paths return without touching resultInfo, and the existing test even asserts Assert.Same against the earlier "does not exist" result. Clearing the fields of the shared object would work too, but a fresh ResultInfo with IsOk false is simpler and cannot leave a field over from the earlier call. The test then checks that the result is not ok and that ErrorCode is empty.

For the GetFile test, I'll write to /dev/full. The file must be larger than the stream's buffer so the write fails right away, whatever the flush does. For the service bureau lookups before LogOn, the tests assert false or an empty string, with ResultInfo carrying BgLinkErr_InvalidSessionId. I still need to check that the current lookups actually behave this way.